The basic-element classes in CE.Element.BasicElement still carry the odd names CMideVio, CMideVioTree, CMideVioPanel and IMideVioMenuHandler. These don't fit the CCE naming used by everything around them, like CCEElementTreeView and CCEElementTreeNode. I want them renamed consistently as CCEBasicElement, CCEBasicElementTree, CCEBasicElementPanel and ICEBasicElementMenuHandler, so callers and subclasses read clearly. Behaviour must not change.

Today CBasicElementTreeForm takes a CMideVioTree in its constructor and passes it to InitializeTreeView. That method builds a CCEElementTreeView from the tree. When the selected element changes, the form removes the old m_elemPanel from its controls and creates a new CMideVioPanel from m_treeViewElem.p_selectedElement. The name "MideVio" is unclear and doesn't match the CCE prefix used by the sibling types. It is only a naming problem, and the fix is a straight rename of the types, with no added aliases or wrapper subclasses. An alias would leave two names for one concept and keep the odd name alive.

In this form, that means updating the m_elemPanel field type, the constructor and InitializeTreeView parameter types, and the panel construction. The ordering comment about running InitializeTreeView before InitializeComponent still holds. Elsewhere, CCEElementTreeView's fields and method signatures, the tree class itself, and the CPMTree, CPMSettingTree and CPMViewTree subclasses all move to the new names, along with doc comments that mention the old ones. The tests use reflection to read fields like m_elemPanel and m_treeViewElem, so the field names must stay as they are. The existing tests, with their types renamed, should still show the double-clicked element's panel parented to the form.